The generated `btp_IsAssignable` exports let marshaler failures escape unhandled, so bad handles are never reported to the host. Other exports in these wrappers report errors and return -1. Type checks should do the same, so callers get a consistent failure signal instead of an unreported exception.

Right now `btp_IsAssignable` for `BufferedGraphics` just calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 from the `is` test. Nothing surrounds it. If unwrapping the handle throws, the exception leaves the exported entry point without going through `ExchangeHost.ReportException`. The doc comment even says so. I want this method to follow the convention already used in the neighbouring wrappers. A `PyInterruptContextException` returns -1 silently, since the interrupt is presumably already pending on the host side. Any other exception is reported, then -1 is returned. The 1/0 results for a successful check stay as they are.

I'm keeping the existing `is` expression untouched and putting it inside the try, rather than restructuring it. I also drop the stale summary comment. The same fix has to go into every generated `btp_IsAssignable`, including the array, enum and printing wrappers. A test should pass an invalid handle and check for -1 plus a reported exception. It should also check that valid handles still give 1 or 0.